The REST URL builder has no way to address two server operations. One ends a meeting for every participant. The other uploads client logs and audio dumps, which should go to the configured log server when one is set and otherwise to the REST server. Without these URLs, neither feature can reach the server.

The builder already makes its conference URLs through build(), for example "/conference/endSpeaking" with a conferenceNumber query. Ending a meeting fits that pattern as "/conference/end" keyed by the same parameter. The log upload is different because its host can vary. The new uploader reads logServer from the server config and hands it in, and that value may be empty. So I still build "/log/upload" with userId and type the usual way. When a log server is given, I keep that URL's PathAndQuery and put it behind serverUrl(logServer) through ResourceHelper.CreateUri. Rebuilding the query by hand would duplicate what build() already does and could drift from it.

Both null and empty strings should fall back to the REST host, so I check with IsNullOrEmpty. A test should assert the path, the userId and type parameters, and the host in both cases. The caller posts to url.ToString() and passes PathAndQuery separately, so keeping those two consistent matters.